The delivery-note main form has three problems. When the app is not volatile, its internal lookups run when the form is built, before the database connection is set up, so they use the wrong connection and the report fills they do get overwritten when the form loads. After printing, the report drops back to the plain layout even if the pre-printed toggle is still on. And if the last note number cannot be read, moving on to the next number writes 0 over the stored value. Lookups should fill the report that is shown, the chosen layout should stay after printing, and a failed read should never overwrite the stored number.

In the frmMain constructor, InitInterno is called whenever Settings.Volatile is false. That happens before frmMain_Load runs InitDA, so the lookups go through RemitoDA before this form has set its connection string. Per the comment there, any report parameters InitInterno fills can then be replaced by InitReportViewer. The fix is to move the call into frmMain_Load, inside the same non-volatile branch, right after InitDA. The existing comment says InitReportViewer is what can replace those parameters. So the call must land where both the connection and the report are already set up, which means I still need to confirm where InitReportViewer runs within frmMain_Load. I am moving the call rather than duplicating it, so the lookups run once against the correct database.

The report setup method sets RV.LocalReport.ReportPath to Dependencies.LocalReport every time. Its own comment says it runs again after printing, which resets the layout to plain while togPreimpreso stays checked. I will pick the path from the toggle instead: Dependencies.LocalReportPreimpreso when it is checked, Dependencies.LocalReport otherwise. I prefer this to re-applying the toggle after printing, because every caller of the setup then gets the right layout. The log line still prints Dependencies.LocalReport, which is harmless.

IncrementNroRemito calls SetNroRemito(GetLastNroRemito() + 1). When the read fails, GetLastNroRemito returns -1, so this writes 0. I will keep the result and write only when it is not -1. The error the read already reports still reaches the user.

Tests should cover three things. First, with the pre-printed toggle on, printing and confirming moves NroRemitoString to the next number while ReportPath stays RemitoZentarexPreimpreso.rdlc. Second, with LastGenId set to a non-numeric value such as "abc", printing and confirming shows the "No se encontró LastGenId" message and leaves the stored value unchanged. Third, the lookups hit the configured data source.